Game-over tests have no shared way to let a round end. Each would have to wait out a miss and handle the optional rewind offer itself. Also, ChopAt does not reliably cut at the requested x, which makes those tests fragile.

Right now ChopAt stops the camera and shifts it by the gap between x and the knife's current x. That only puts the cut at x if the knife's reading at that moment reflects where it will actually come down. The knife is probably still moving or bouncing when I read it, so the offset is stale. Setting the camera's x straight to x, and keeping its y and z, is simpler and deterministic. It does tie the meaning of x to the camera's x rather than the knife's, so callers passing positions must agree with that. That still needs a look across the tests.

For game-over tests I want one helper. It waits until either Canvas/RewindScreen or Canvas/GameOverScreen is active, with a generous 90-second limit since the knife has to miss the line on its own. If the rewind screen is the one that appears, it clicks SkipRewindButton. Both branches matter, because rewind may not always be offered. A test should pin down that the game-over screen ends up showing in either case.